When the external TTN spec panel opens, its splitter position depends on the wrong saved setting. If the main waybill splitter setting is zero but the external TTN one is not (or the reverse), the panel shows a bad or unexpected layout. The saved external TTN splitter position should be used, with the default applying only when that value itself is unset.

Right now, when an external TTN is chosen, the code fills the spec table, sets tbExtTtnNumber, and shows splitContainerExtTTN.Panel2. It then checks Settings.Default.SplitterWayBill for zero but assigns Settings.Default.SplitterWayBillExtTtn. If SplitterWayBill is nonzero and SplitterWayBillExtTtn is still zero, SplitterDistance is set to 0, which collapses Panel1. If SplitterWayBill is zero, the user's saved ExtTtn position is ignored and 500 is used. The existing comment even notes the mismatch. The fix is to test the same setting that gets assigned.

I keep the 500 fallback and rewrite the comment so it only describes the zero-means-default rule. A value larger than the container width could still be rejected by SplitterDistance, and this fix leaves that case alone. Where SplitterWayBillExtTtn gets saved should probably be checked so it isn't writing the wrong key. A test should cover both mismatched combinations: ExtTtn zero with WayBill nonzero should give 500, and ExtTtn nonzero with WayBill zero should restore the saved ExtTtn value.